The TPR test cases for spec v1.3.2 refer to shared enum members by several different spellings. In this file that means the rectified voltage and current channels, the power-transfer and ping phase types, the control-error message type and the milli unit used to format results. Other test cases spell the same members their own way. The goal is for every test case to use the one agreed spelling of each member, so the test case library builds against the shared definitions. Test behaviour, measured channels and result text should stay as they are.

This test case builds a monitor list of six measurement channels, V_rect, V_out, I_out, I_rect, I_inp and V_inp. It gathers the phases whose type is PowerTransferPhase and finds the preceding PingPhase with GetPreviousQIPhase. It looks up a ControlError message in the ForeignCoil category and filters control-error messages that come after the 3.5 ohm load assertion. It also formats every power and time in its result descriptions with Units.Milli. Each of these names is an older or one-off spelling of a member of a shared enum.

The sibling test cases show the same problem with different spellings. One uses Phase_Type.PowerTransfer, another Power_Transfer and another Power_Transfer_Phase. The rectified voltage appears as V_rect, VRECT or Configure_Vrect, and the milli unit as Units.Milli or Units.ms. The shared definitions are probably being settled on one form: Rectified_Voltage and Rectified_Current, Power_transfer_Phase and Ping_Phase, Control_Error, and MILLI. Any file still using an old name will not compile. In this file I rename the references to match. I am not adding aliases, because obsolete aliases would leave the same ambiguity in place and allow the spellings to drift apart again.

I leave alone the members that already match, such as V_out, I_out, I_inp, V_inp, LoadProfile, MsgCategory.ForeignCoil and MsgCategory.OperatingFrequency. I also keep the logic unchanged. The checks, thresholds, sub-test numbering, the 15-message regulation window with its ±4 control-error set, and the description strings all stay as they are. Only the identifiers change, so the results a user sees should be the same.

One risk needs checking. GetAverageValue is called with (int)MeasurementChannels values, and the monitor list is handed to the framework as enum values. If Rectified_Voltage or Rectified_Current ends up with a different numeric value than V_rect or I_rect had, this file would quietly read a different channel. I need to confirm in the enum definition that the underlying values are unchanged, or at least that the framework maps the new members to the same hardware channels. The same applies to Control_Error: the status message built in AddStatusMsgs and the message-type filters must still match the decoded control-error packets. Units.MILLI also needs to give the same scaling in FormatVolt, FormatPower and FormatTime that Units.Milli gave, so the descriptions do not change magnitude.

Beyond this file, every other reference to the old spellings in the project has to move together. The other test cases already show several of these renames, for example ComplianceSubtestEnum.NONE, EloadMode.CR_Mode, Measurement_Unit.Ohm and MsgDecodedEnum.Reference_Power. I should search the whole solution for the remaining old names, including helper classes, rather than relying on build errors one file at a time.

For verification, the first requirement is that the project builds cleanly. Beyond that, a test should fix the numeric value of each renamed MeasurementChannels member to the channel index the framework expects. A second test should check that the formatted power and time strings with Units.MILLI match the previous output for a known input. A third should check that a captured session containing a power-transfer phase, a preceding ping phase and control-error packets still produces the same sub-test results after the rename.